Fenvalix.Common still pulls in the Fenvalix.Code.EPiconnectData namespaces and several unused imports, so it cannot build on its own. It should compile without them, and family-member subjects should still show vital locations from event 1 paired with event 3.

This file imports Fenvalix.Code.EPiconnectData and its Data and Util namespaces. It tests subjectDataModel.SUBJECTTYPE against (long)ESubjectType.FamilyMember to decide whether BuildVitalLocsString gets EVENT1LOCATION with EVENT3LOCATION or another event pairing. Once those usings go, ESubjectType and StringBuilderHelpers have to resolve to types reachable from Fenvalix.Common. The ESubjectType visible there probably names the family-member case Person rather than FamilyMember, so the comparison has to use Person. Other files in the namespace get the same trimming of dead usings, and several small message types they reference need to exist in Fenvalix.Common.

The risk is silent. The check compares a stored long against the cast enum, so if Person's numeric value differs from FamilyMember's, family members would quietly fall through to the other pairing. I still need to confirm the values line up and that ESubjectType still has every case the else branch relies on. A test should pin two things: a subject of that type gets its event 1 and event 3 locations, and any other subject type does not take that branch. The comment above the check still says "Family members", which fits if Person is that same value.